The wizard page navigation methods GetNextPage and GetPrevPage have a confusingly named parameter, "later", and their doc comments are unclear or misspelled ("Returns next page after later", "page before wated wizard page"). Anyone reading or calling these methods struggles to understand them. The parameter name and documentation should plainly say that each method takes a wizard page and returns its neighbour.

Both methods look up the passed page with arrPages.IndexOf and store the result in curPage. GetNextPage returns arrPages[++curPage] when a following page exists. GetPrevPage returns arrPages[--curPage] when curPage is greater than zero. The behaviour is fine; the problem is readability. The parameter is called "later", which suggests a position or time rather than the page being asked about. The summaries are unclear ("after later") or misspelled ("wated"), and the param tag just says "later". I rename the parameter to "page" in both methods and rewrite the summaries as "the page after/before the given page", with the param described as a page of the wizard. The existing comments about curPage, including the last-page and missing-page cases, stay as they are.

Renaming a C# parameter is a source-breaking change for any caller that uses a named argument such as later: ..., so I still need to search the project for such call sites. Positional callers are unaffected. No logic changes, so no new test is needed. A test of next/prev at the first page, last page and a page not in the list should still pass unchanged.